The `Post()` method that builds and posts a nominal manual journal uses cryptic local names, `njdtl` and `nje`, for the journal and its line items. Similar unclear names appear in other helpers and coordinators. Readers must guess what each variable holds, which slows review and invites mistakes. The wanted outcome is clear, descriptive variable names throughout, with behaviour exactly unchanged.

Right now `Post()` creates a journal through `NominalManualJournalInstrumentFactory.Factory.CreateNew()` and holds it in `njdtl`. It sets the narrative, batch reference and date. It then loops over `AnalysisItems`, creating each line into `nje`, setting the nominal specification, tax type, tax code and narrative. Each line gets a credit for negative values or a debit otherwise, using `Math.Abs`. Finally it validates, updates and returns `PostingReference.URN`. Nothing here is wrong functionally; only the abbreviations hide intent. I'll rename them to `journal` and `journalItem` because they say what the objects are. I'm not restructuring or extracting methods, because the goal is readability with zero behavioural risk.

The same pass covers related files with similarly opaque or misleading names. `mi` becomes `onButtonClick`, and `_Save` becomes `saveAvailabilityExtender`. `InstrumentNo2` becomes `SecondReferenceNo`, and `nominalCode` becomes `nominalCodes` because it holds a collection. In the SOP coordinators, `despatchReceiptFilter` actually filters on `SOPOrderReturn`, so it becomes `orderFilter`. Likewise `orderNumberFrom` holds quantity text and `itemId` holds a stock code, so they take those names. I need to catch every use of each renamed local, including the string interpolations in the exception messages. The compiler will flag any misses. Existing tests around posting and imports should pass unchanged, with the same URN, amounts and messages as before.